Many methods in this document class begin by creating a StringBuilder that is never used afterward. This happens in OnInit, AfterLoad, OnEndTrans, OnDuplicate, BeforeSave, ArricchisciNomeXApplicazioneRuoli and ArricchisciTooltipXApplicazioneRuoli. The builders go by names like Script and tmpSQL. They add noise, produce unused-variable warnings, and cost a small allocation on every call. Some of these calls happen often, such as on load and save. They should go, with no change to what any method does. The same cleanup is wanted across the other forms and documents that follow this pattern.

Each of these methods opens with a local StringBuilder, named Script in OnInit, OnEndTrans and OnDuplicate and tmpSQL in AfterLoad, BeforeSave and the two static Arricchisci helpers. Control then goes straight into a try block. Before I delete each one I need to confirm that nothing in the body appends to it, passes it along, or reads it. That means checking every use of Script and tmpSQL inside each method body, including the catch blocks I am not touching here. If a body still refers to one of them, deleting the declaration will break the compile, so the compiler catches any mistake I make.

I could keep the builders and ignore the warnings, or suppress them. That would leave a pointless allocation in hot paths like AfterLoad and BeforeSave and keep misleading readers, who may assume SQL is being assembled there. Deleting the declaration is the only clean fix, and it changes no behaviour because the constructor has no side effects. Some of these methods share a name across different classes, such as OnInit or BeforeSave, so I go method by method and don't do a blind text replace. A builder that is actually used somewhere in this class must stay.

The same unused pattern shows up in the other forms and documents: variables named sb, SB and SQLStatement, including empty handlers like PAN_CLIENTI_OnMouseClick and setup methods like PAN_CLIENTI_InitFields. Those get the same treatment so the cleanup stays consistent. Where a using directive for System.Text exists only for a removed builder, it probably becomes unnecessary, which is worth a look. No new test is needed. The project has to build with those unused-variable warnings gone, and existing load, save, duplicate and transaction behaviour has to stay the same.